The return button on the lobby scratch scene does nothing right now, so a player who opens the scratch screen has no way to leave it. Pressing return should take the player back to the top of the lobby, the same way the gacha result screen's return button does.

In LobbyScratchScene, the CallMessage override and GotoLobbyScene both have empty bodies. Every button message goes nowhere, "ReturnButton" included, and the scene never hands control back. The class comment even says every handler is empty. The gacha scene already reacts to "ReturnButton" by calling its own GotoLobbyScene, so I follow that pattern here. CallMessage checks for "ReturnButton" and calls GotoLobbyScene, and GotoLobbyScene calls GotoNextScene with "LobbyScene", SceneRequest.Lobby.ReturnToTop and false. That lands the player on the lobby's top page and not on some sub-state.

I only handle the return message. Other messages, such as a flyout trigger, still fall through with no effect. ScratchRappyFlyout stays untouched, and so do the serialized boxes, rappies and explosion prefabs, so the class comment needs to say what the return button now does. A test should send "ReturnButton" and check that exactly one scene transition to "LobbyScene" with ReturnToTop is requested. It should also check that any other message string leaves the scene where it is.